The Standard14 checkout crashes while building its country list when an active, ship-to country has no entry in the site's Country list. The page should still load, using the country's own name when no localized name is configured. The storefront voucher payment's origin should also be recorded with the current origin enum.

Right now the country dropdown setup takes every active country with CanShipTo set. For each one it asks listController.GetListEntryInfoItems for matching Country entries, calls FirstOrDefault, and reads .Text from the result. The code's own comment says this assumes every country has an entry. When one is missing, FirstOrDefault returns null and the .Text read throws, so the whole checkout page fails. I could guard the null inline, but the Standard12 checkout variant is moving its region lookup onto the shared Fenrotor.Dnn.Util.GetLocalizedString helper, which probably falls back to the country's own name. Using that helper keeps the behaviour the same as that variant. The sort by Name afterwards stays as it is, so countries with no entry sort under their own names.

In the same file, the voucher payment origin still uses SalesOriginType.StoreFront. It needs to be SalesOrderOriginType.Storefront, presumably because that enum was renamed. The stored byte value is probably unchanged, but I should check that. A test should confirm that a ship-to country with no list entry shows up under its own name without an exception, and that a country that does have an entry shows its localized text.